The dialog for choosing the screen helper's Ctrl+Alt+ letter builds its list of letters with an explicit cast that does nothing useful and makes the line harder to read. It should read more simply while showing the same letters and preselecting the current shortcut letter exactly as it does now.

Right now the ComboBox items come from mapping each character of the letter string to a string, then casting each one to object so the result is an object[] for Items.AddRange. That cast changes nothing at runtime: the items are strings either way. Selection also does not depend on it, because SelectedItem is set from Scorciatoia.Lettera.ToString() and matching is by string value. I'll drop the cast and pass the string[] directly. C# array covariance lets a string[] stand in for the object[] parameter, so there is no need to build a separate object array.

The one risk with covariance is writing a non-string into that array, which would throw. AddRange probably only reads the array and copies the values into its own collection, but I still need to confirm that. A quick check should show that the dropdown lists the same letters in the same order and that the saved letter is still preselected when the dialog opens.